The cached DDO and LOTRO property masters can come back null when a caller asks for one while another thread is disposing them. The existing comment in the getter already admits that reads race with Dispose. Callers should receive a consistent answer: either a valid master or one that has been fully disposed. A thread should never be handed a reference that is cleared or disposed mid-flight, because that breaks any code running on several threads.

Right now the getter takes `syncRoot` only around lazy creation of `ddoPropertyMaster` and `lotroPropertyMaster`. It then leaves the lock and returns the field for the requested game. The dispose routine takes no lock at all. It disposes each master if it is `System.IDisposable`, then nulls the field either way. So one thread can build the master under the lock, and a concurrent dispose can null it before that thread reads the field back, giving the caller null. A caller can also get an instance that is being disposed on another thread. I'll move the DDO/LOTRO returns inside the existing lock block and wrap the whole body of the dispose routine in `lock (syncRoot)`. Creation, read and teardown then become serialised against each other. The fallthrough for a game other than DDO or LOTRO stays outside the lock, as it is now.

The dispose body reads through `DdoPropertyMaster` and `LotroPropertyMaster` rather than the fields. If those properties route through the getter that also takes `syncRoot`, that is fine because Monitor locks are reentrant. It still needs a look, though: if they lazily create, dispose might build a master only to tear it down. Holding the lock while calling `Dispose` on the masters means their dispose must not block on another thread that wants `syncRoot`. A test should hammer the getter from several threads while repeatedly disposing, and assert that no DDO or LOTRO request ever yields null or throws.